The step-result record has been narrowed so that the test stop flag and the step number are single bytes. This test step still writes its stop flag as a 16-bit value, so it no longer builds against the record. The stop flag must be written with the record's byte type in every pass and fail branch, including the path that tags the step code onto the error option. The recorded values must stay exactly as they are, because downstream logging and reporting rely on them.

Every branch here sets m_StepResult.TestStopFlag with a (ushort) cast. That covers the clean pass with 0x0000, the G-list-over-spec failure with 0x0010, the JudgeRDMType error failure with 0x0001, the iRet failure path with 0x0001 and the trailing path with 0x0011. Once the field is a byte, a ushort-typed expression no longer converts implicitly, so these assignments stop compiling. Sibling steps are moving the same way: StepNumber is now cast to byte, and ErrCode drops its uint literal suffix. So I treat this as one type-alignment pass over the result record, not a behavioural change.

The simplest fix is to cast each constant to byte and leave the hex spelling alone, so the values still read the same as in the rest of the sequence. I am not switching to bare int literals. An explicit byte cast keeps the intent visible, and it makes the compiler reject any out-of-range constant instead of quietly narrowing it. All the flags used here are 0x0000, 0x0001, 0x0010 and 0x0011, and each fits in a byte, so nothing is truncated. ErrCode and OptionRunFlag keep their (ushort) casts. The ErrCodeOption string building with X2 formatting also stays the same, so step 166 still yields "A6D6" on that path.

Other steps that assign TestStopFlag through a ushort or wider expression probably need the same treatment, and that still needs a look. A test should check that each branch records the same stop flag and error code numerically as before. It should also check that the error-option string for this step is unchanged.